Saving a dictionary entry can quietly go wrong. When the frequency, lesson or size checks reject an entry, the message appears, but the caller carries on as if the save worked. For a new entry, the entry counter still advances and the in-memory lookups can be left half-updated. The size limits are counted in characters, not bytes, so entries with accented text slip past them. The serial lookups also go stale after an edit changes a serial or after a delete, so a delete followed by an add fails until the database is reloaded. Rejected saves should leave everything unchanged and report failure.

Right now `DbSaveData` is void. Each validation failure shows a MessageBox and returns, and `SaveEntry` cannot tell that apart from success. In the new-entry branch it sets `FLAG_NEWENTRY=1`, calls `DbSaveData(maxDictionary)` and then increments `maxDictionary` either way, then returns "success". A refused add therefore leaves a gap in the index and a flag still set. Worse, an exception thrown partway through `DbSaveData` can leave `Lst`, `wordList` and the serial maps partly written. A malformed field 6 is one way to cause that, since it is split on ':' and then indexed.

I'll make `DbSaveData` return a bool: false on every refusal path, true at the end. `SaveEntry` will return "FAILED" when the save fails. For the new-entry branch I'll wrap the call in try/finally. If the save didn't complete, whether by refusal or by exception, I clear `FLAG_NEWENTRY` and call `DbLoadData(language)` so the maps come back from disk. I could try to undo each map mutation by hand. But `DbSaveData` touches many structures, and reloading is the only state I trust to be consistent. The exception still propagates after the reload. The edit branch just returns "FAILED", because its refusals happen in the checks before the maps are changed. Callers of `SaveEntry` probably need a look so they treat "FAILED" properly rather than only checking for "success".

The size checks compare `aaa.Length` and `bbb.Length`, the padded strings, against `RecordSize+1` and `RecordSize2+1`. That counts characters of whatever `padString` produced, which probably hides over-long input. The records on disk are fixed byte sizes, and UTF-8 text with macrons or other non-ASCII characters takes more than one byte per character. I'll measure the real content instead. For the database record that is `Encoding.UTF8.GetByteCount` of the fields joined with tabs, compared against `RecordSize`. For the profile record it is serial, tab, lesson, tab against `RecordSize2`. Both refuse only when strictly greater.

The serial maps need care too. On save, `Serial2Index.Remove(saveTemp[0])` removes the new serial, not the old one, so changing a serial leaves a stale key. I'll remove `Index2Serial[pointer]` instead. I still need to check that the new-entry path has an `Index2Serial` entry for `maxDictionary` at that point, or the indexer will throw. In the delete routine, entries shift down one slot, but `Serial2Index` and `Index2Serial` are never updated. So I'll set both for each shifted `j`, and finally remove the deleted serial `tmp0` and the last index `k`. Without this, deleting and then adding without a reload trips over duplicate or misplaced keys.

Tests should check the following. A non-numeric frequency and a 40-digit lesson are both refused, and both database.db and profile.db stay unchanged. In the add window, an 1100-character hint is refused. Clearing field 6 throws, yet correcting it afterwards saves a sixth entry with the expected fields. Deleting an entry and then calling `SaveEntry` for a new one without reloading returns "success".